Two methods in this data-access class each contain their own copy of a loop that clones the parameters of an incoming SqlCommand onto the command that actually runs. The first runs a non-query and the second, ExecuteSqlCommandInDS, fills a DataSet. The code is the same in both, but the first wraps it in a redundant count check and the second does not. Any fix to how parameters are copied has to be made twice and can drift. I want one shared place that does this copying, with behaviour left unchanged for callers.

Today both methods open the connection and then loop over sqlCom.Parameters. For each parameter they add a new SqlParameter to dbcmd built from the source's ParameterName, SqlDbType, Size, Direction and Value. Nullability is hard-coded to false, precision and scale to 0, the source column to string.Empty, and DataRowVersion.Default is used. The non-query path guards the loop with a check that Parameters.Count is greater than 0. That guard adds nothing, because a for loop with a zero bound never runs its body. The two copies already differ in form, and this is exactly how they would drift apart.

I'll pull the loop into a private static helper that takes a source and a target SqlCommand, and call it from both places right after dbCon.Open(). Making it static fits, since it touches no instance state. I am not changing what gets copied. Precision, scale and nullability stay dropped as they are now. Changing that would alter behaviour for decimal parameters and belongs in its own decision. Likewise the copied Value stays as it is and does not turn into something like DBNull handling. Dropping the redundant count check is safe for the reason above.

Another class in the project carries the same duplicated loop in its own non-query and DataSet-filling methods. I'll give it the same helper so both stay aligned. I'm keeping the helper private to each class rather than making a shared utility, so the visible surface does not grow. A test should pin down a few things. With zero parameters, execution still works. Parameters with Output or InputOutput direction keep their direction on the executed command. Name, type, size and value reach the executed command intact in both methods.